The keys this form uses to choose test items do not line up with the test-item keys the other analysis forms use. The same uniformity raw-data item goes by different names from form to form. Because of this, the form's special handling lands on the wrong items. That handling is the 0..32767 integer check on the limit and the Max(%)/Min(%) CSV export in percentage view. The form should apply the integer limit check to the uniformity raw-data max, window 1, window 2 and micro-open RX delta items. It should offer the percentage CSV export for the uniformity raw-data max item, as the sibling forms do.

This form has two pieces of item-specific logic. The first runs when a limit is entered. It checks m_RadioIdx against uniformity_avgall, time_to_pass, FWversion and WL_WACC_fail. For those items the limit must parse as an int in 0..32767. The second is outputtxtToolStripMenuItem_Click. When m_show_percentage is true and m_RadioIdx is uniformity_avgall, it writes a CSV. The CSV has a "Max(%)," block and then a "Min(%)," block. Each block is a grid taken from m_percentage_txt, indexed as j + i * Xch. Xch and Ych are read from GBV.m_TestItemInfo for that same key. The Max block uses the first comma-separated field and the Min block uses the second.

The trouble is the keys themselves. The sibling forms refer to the uniformity raw-data item by other keys: Xtalk, Uniformity and RY_DR_TYPE. Those forms are moving to one descriptive set of keys. The raw-data item becomes Uniformity_RawDataMax. The Tx_Delta/Rx_Delta/HPF group, which is checked against Tol when a node goes over dmax, becomes Uniformity_Win1, MicroOpen_RXDelta and Uniformity_Win2. With that mapping set, I can see this form's four-key limit group is the raw-data max item plus that tolerance group. Its percentage export belongs to Uniformity_RawDataMax, which is the item the other forms treat as a percentage over the average.

I could leave the old names in place as aliases for the new ones. I'd rather not. Aliases would keep several meanings attached to one slot, and that mismatch is the cause of the bug. So I am renaming the references in place. Every use in the export must change together: the guard, the Ych and Xch loop bounds, and the index arithmetic. If the guard and the dimensions came from different items, the row-major index into m_percentage_txt could go out of range or produce a skewed grid. I am also dropping the LogData.Excel using. It probably has no users in this file, but I still need to confirm that before it goes.

Outside this file, the enum definition has to carry the new members. Every other form that still uses the old names has to move too, or the build breaks. I also need to check where m_percentage_txt gets filled. Its producer should key off Uniformity_RawDataMax too, so its length matches Xch * Ych for that item. Each entry must also still hold a max,min pair, because the export splits on the comma.

A test should cover several cases. Selecting Uniformity_RawDataMax in percentage view should produce a CSV whose Max and Min grids have Ych rows of Xch values. For each of the four limit-checked items, input that is not a digit string, or that falls outside 0..32767, should be rejected. Any item outside the four, such as Uniformity_TxDiff, should skip that check. An item other than Uniformity_RawDataMax should not get the percentage CSV path.